Several dialog forms create labels, buttons and text boxes in code without setting their Name property, so these controls have empty names. Every control on these forms should carry a name matching its field, so that code and tools that look up, log or automate controls by name can find them reliably.

In this login-prompt form, InitializeComponent creates lblTip, btnLogin and btnCancel and sets their Location, Text, Size, DialogResult and the Click handler, but it never assigns Name. Each of these controls therefore has an empty string as its Name. On other forms, fields such as txtWords, clbShop and flpShop already set Name, so naming is simply inconsistent. Anything that relies on Control.Name, such as Controls.Find, layout persistence, UI automation or logging, cannot tell these three controls apart.

The fix is to set Name to the same string as the field, placed at the start of each control's block. This follows the existing pattern, and I don't need a helper that walks the controls and derives names by reflection. The same gap exists in the sibling dialogs, including controls that are configured in a constructor rather than in InitializeComponent, so those need the same treatment. A test should open each form and assert that every child control has a non-empty, unique Name that equals its field name.